Entity components throw a jumble of exception types for bad or missing input: DalnoroExceptionClient, LocalException, BusinessException, DalnoroServiceFaultException and others. Callers cannot handle rejected input in one consistent way. Every input-validation failure across these components should surface as a single, uniform exception type.

In the shift search method, a request whose searchInfo carries a SelectedPageSize is rejected with DalnoroExceptionClient and the SearchWithHpShiftPagingErrorText status. That is a rejection of a caller's parameter. The sibling components do the same job with unrelated types: DalnoroBaseException for a null entity, OperationResultException in the add path, DalnoroRulesException for a null predicate, and so on. The cause is simply that each component picked its own exception, so the service layer probably has to catch many types to report one kind of failure.

I'll switch each of these throws to InputParameterValidationException from ServiceShared.ServiceLayerShared and add that using directive to each file. The OperationResultStatus values, and the message string where one is passed, stay the same. Only the type changes. A test should pin that a non-null searchInfo with a page size now raises InputParameterValidationException with the same status, and that a null searchInfo, or one without a page size, still reaches SearchInHpShift. Any catch blocks that still expect the old types probably need a look.